Two test classes, CombatJobTests and RoomJobTests, each carry their own private copy of the same check for whether a room is sealed. The check says a room is sealed when every door that is not a wall has its collision up. The duplicate copies can drift apart, and any other test that needs the same check would have to copy it a third time. The check should live in one shared place that every room test uses.

Right now CombatJobTests and RoomJobTests each declare a static Closed(Room) helper with the same body. It takes room.doors.GetDoorArray(), drops null entries and doors whose "Wall" part is active, and requires every remaining door's "Collision" part to be active. Both copies go through Play.Part to find those children. The duplication is the whole problem. If the notion of "closed" changes, for example how walls are skipped, one copy may get fixed and the other left stale. The combat tests and the room tests would then quietly disagree about when a room is sealed.

The helper already depends on Play.Part, and Play is the shared static facade the tests use for Find, Part, RoomOf and the rest. So I'm moving it there as Play.Closed with a short doc comment, and it can call Part directly. I prefer that to a base test class, because these classes don't share one and helpers like Part are Play statics. The behaviour stays exactly the same, including the null and wall filtering. Every call site changes from Closed(x) to Play.Closed(x): three in the combat test and three in the room tests. No new test is needed. The existing assertions already pin down that battle and puzzle rooms close while enemies are alive and reopen after clearing.